Some names in the graphics ownership code say something other than what the code does. The private helper that sets the Owned flag is called Capitalise, which has nothing to do with tracking ownership. In the drift check, the local for camera drift is called aaDrift, even though it also covers the depth texture, post-processing and dynamic resolution. Elsewhere, the misspelling "Catagory" shows up in settings panel members. The names should match what each thing means, with no change in behaviour, so the code is easier to read and review.

In GraphicsOwnership, a private method named Capitalise sets Owned to whether _asset is not null. It is called in two places: before Apply, so callers see ownership even if Apply throws, and at the end of the path that turns off dynamic resolution and marks state.Written. The name gives no hint of that job, so a reader has to open the body to learn it. UpdateOwned says what it does, and I am keeping it a method because both call sites rely on it.

In the reassert routine, aaDrift is true only when Find(camera) returns a snapshotted camera and something has drifted: the antialiasing mode differs from the expected one, the depth texture is off, or post-processing is off. The condition goes on past those checks, and the log message it feeds also reports dynamicResolution. The existing comment already calls this "camera drift". Calling the variable aaDrift suggests only antialiasing is checked, which is misleading. I am renaming it to cameraDrift in its declaration, in the early-return test with scaleDrift and currentMsaa, and in the message choice. The logic and message text stay exactly as they are.

The same cleanup touches the settings panel. Its page property Catagory becomes Category, and a local called binding, which actually holds the primary page, becomes primaryPage. The SettingsCatagory type name is not part of this work, and other users of these names still need checking. These are pure renames, so there is no new behaviour for a test to cover. A build that compiles, plus the existing drift and ownership tests still passing, is enough.